The customer profile import writes the wrong month into every date. Whatever month a record carries in its dd-MM-yyyy fields (date of birth, registration date, last KYC date, next KYC due date, last CPRA update), the value sent on to validation comes out as January: 15-03-1980 becomes 15-Jan-1980. Nothing fails or flags it, so wrong dates quietly reach validation and the profile data. The five dates should keep the day, month and year from the file and reach validation as dd-MMM-yyyy, for example 15-Mar-1980.

Before building the validation table, the import loop rewrites five columns in each row of dtBody: Date_of_Birth, Reg_Date, Last_KYC_Done_ON, Next_KYC_Due_ON and Last_CPRA_Update. Each is parsed with DateTime.ParseExact using the pattern "dd-mm-yyyy" and InvariantCulture, then formatted back as "dd-MMM-yyyy". The conversions sit in a try block in a fixed order, and a failure leaves that date and the ones after it as they were read.

The cause is the case of the pattern. Lowercase "mm" means minutes, not month. ParseExact reads the middle pair as a minute value, and since the pattern has no month field the month defaults to January. Any middle value from 01 to 12 is a valid minute, so every well-formed input parses without error and gives day, January, year. That explains both why the months are wrong and why no exception ever reaches the catch. The fix is to make the pattern "dd-MM-yyyy" in all five calls. The output pattern "dd-MMM-yyyy" already uses uppercase M and stays as it is.

I considered switching to TryParseExact or a culture-aware DateTime.Parse, but that would change how bad values are handled. It would also add day/month ambiguity that the fixed pattern avoids. The fault is only in the format string, so I'm leaving the try/catch and the order of the conversions alone. One edge changes slightly: a middle value from 13 to 59 used to parse as minutes and now throws, so it lands in the catch. That is more correct, because such a value was never a valid month. I should check what the catch does with that row before relying on it. The same "mm" slip may appear in other import paths, so I'll search the project for lowercase minute patterns used on date-only strings.

The test needs to pin each date to its real month, not just check that the import runs. The fixed-length import test should assert that the validation call, USP_Validate_Profile_Import_Data, receives the customer's dates as 15-Mar-1980, 01-Feb-2020, 10-Jun-2025, 10-Jun-2026 and 20-Dec-2025. I'll need to check that the fixture file carries those dates in dd-MM-yyyy. None of them is in January, so the old behaviour would fail that assertion. The existing check that the customer-profile insert still runs for the valid record should stay.